Saving or loading a game quietly skips the map, camera and clock state when any of them is missing. A saved game can then come back without its map, view or time, and nobody notices. These are always part of a game in progress, so a missing one should fail loudly.

Right now the save path in Game calls player.OnSaveData and then guards Player.Map, Player.Camera1 and Clock.Instance with null checks. The load path, after PlotTable.Load and Player.Character.OnLoadData, guards the same three the same way. Those guards treat the map, the player's camera and the clock as optional. They are not: a game in progress always has them, once the start scene's game-wide objects exist. So the guards only hide a broken setup, such as a scene that never created them. The save then looks fine but lacks the time of day or the map state.

I'll drop the three guards in both places so a missing object throws a NullReferenceException at once. Party.Companion and Party.Pet keep their checks, because a party really can lack either one. Tests that start a game through the start area should save and load without errors. A save and reload should probably also show that the clock, map and camera state come back.